The code that sets up risers (stojak) for wiring calculations uses meaningless local names: `lll4` for the cable data row found by wire mark and cross-section, `lxlx` for the list of wire end-point pairs already seen, and `iii` for the conductor material code. Anyone reading this logic has to trace each variable back to work out what it holds, which slows down review and invites mistakes. Rename these locals to descriptive names so the code explains itself. Behaviour must stay exactly the same: the weights, wire end orientation and returned tuples must not change.

There are three opaque locals. In the riser setup, `lll4` holds the result of `CListTraces.cableData.Find` matched on mark (index 2) and section string (index 3). Its element 5 goes into `st.udVes`, or into `st.udVesPE` in the PE branch. In that branch the same variable is reused for a second lookup on `"1х" + res.Item2`. `lxlx` is a list of `(XYZ, XYZ)` pairs that records each wire's start and end as they are first met. Later wires whose ends match an earlier pair in either order, compared with `ComparePP`, take on that pair's orientation, so grouping by `(p1, p2)` puts them together. `iii` in the section-calculation method is the return value of `GetMaterialOfMarkaProv`. It chooses between the two `spr` tables through `iii != 1`, and it is the first item of both returned tuples.

The problem is readability, not behaviour. None of the names says what the value means, and `lll4` and `lxlx` look alike enough to be confused when reading quickly. I'll use `cableRow` for the lookup result because it is one row of cable data. For the end-point list I'll use `knownEnds`, since its job is to remember end pairs already oriented. `material` names what `GetMaterialOfMarkaProv` returns.

I could also pull the repeated find-and-read-index-5 into a helper, or give the PE lookup its own variable instead of reusing `cableRow`. The task is a pure rename, though. A helper would add a new member and change the shape of the code, so I'll keep the reuse of one variable across both lookups, as it is now. Changing `material != 1` into a named constant or enum would need knowing every value `GetMaterialOfMarkaProv` can return, and that is outside this edit.

Edge cases are about scope and collisions. `cableRow` is declared separately in two sibling `if` blocks, the non-PE two-conductor case and the PE case, which is fine in C# because the scopes do not overlap. I need to check that neither block, nor its enclosing method, already declares a `cableRow`, `knownEnds` or `material`. A clash would break the build, or worse, shadow a variable in a lambda. The lambdas passed to `Find` capture `st` and `res`, not the renamed variables, so they are not affected. Each name is used only inside its own method, so nothing outside the file needs changing. I should still search the project for `lll4`, `lxlx` and `iii` in case similar copies elsewhere should get the same treatment for consistency. That would be optional.

Every use has to be renamed: the declaration, the null check, and the index access for `cableRow`; the two `Contains` calls and the `Add` for `knownEnds`; the comparison and both return tuples for `material`. If I miss one and a field or outer variable with the old name exists, it would compile and quietly change behaviour, so I'll check that no old identifier is left.

Since this is a rename, a test should confirm the outputs stay the same. For a riser with a fixed mark and section, `udVes` and `udVesPE` should match the expected cable data rows. Wires whose ends come in reversed order should still end up with matching `(p1, p2)` and fall into one `provGroups` entry. The section calculation should return the same material code and strings for both the copper and non-copper branches. A build with no warnings about unused or undeclared variables is the minimum check.